The metadata config export leaves out the post-transaction notice SQL script that the user types into the page, so the exported XML loses that setting. The export should carry the script whenever one is entered. Separately, building the list of native tables can fail when the tables result has no TableName column, and it should not.

The export routine creates a MetadataConfig root and then writes ConfigRecs and the sections after it. Nothing reads txtPostTrxNotScript, so a script entered there is dropped from the generated XML. I'll add a PostTransactionNotice element holding an SQLScript child with the text, placed right after the root and before ConfigRecs. I only write it when the textbox is not null or empty, so configs without a script come out as they do now. Whatever imports this XML probably needs to read the same element names, and I still need to check that. A test should confirm the element appears with the exact text when a script is entered and is absent when the box is blank.

In the native-table loop, tables.Select with a "TableName='…'" filter fails if the DataTable has no TableName column, which can happen when the query returns an empty or differently shaped result. I'll guard it with Columns.Contains("TableName"), so no native tables are added in that case instead of the loop failing.